The information-model code keeps casting values to IDataAttributeDefinition even though `GetAttributeDefinition()` on the unfinished attribute definition already returns that type. These casts add noise, hide the real return types and draw compiler or analyzer warnings about unneeded casts. I want them cleaned up across the data-access layer, with no change in behaviour.

In the information-model class, three places call `GetAttributeDefinition()` on an `UnfinishedAttributeDef`. The lookup-by-name return, the loop in `GetAttributeDefinitions()` that fills `res`, and the consistency check on `conflictingUnfinishedAttributeDef` in the add path each wrap that result in an explicit `(IDataAttributeDefinition)` cast. I am dropping those casts on the premise that the method is typed to return `IDataAttributeDefinition`. If it really returns a base interface, the build will fail, so I need to confirm its signature before the edit. The `(UnfinishedAttributeDef)` cast on the enumerator's `Current` stays, because that enumerator is probably non-generic and yields object.

The same cleanup belongs in the data-object code. There I drop `(int)` on `tags.Length`, the `as IDataObjectTypeDefinition` on `objectTypeDefinition`, and the casts inside the `mandatorinessONE` and `mandatorinessTWO` adds. Removing the `as` also removes a null path that would throw on `.Name`, which is fine only if the variable is already statically typed as that interface. No dedicated test is needed. The existing tests for attribute lookup, conflicting-tag detection and the mandatoriness collection should still pass unchanged.